The property-fee (物业费) cell is supposed to show the room's 物业费 price from the cost settings. Instead it shows the deposit (押金) price. This misleads anyone reading or charging fees for a room. The cell should show the room's actual 物业费 price.

The formatting handler ATXNWz1TJCMhFjIJX sits under the header that says it binds the 物业费 cell. It looks up a CostSetting row by the current fangwuTable room ID. The filter, though, asks for freeName = '押金', so it finds the deposit row and writes that Price into e.Text. The comment above it repeats the same mistake. The fix is to filter on '物业费' and correct the comment. The fallback stays the same: when no matching row exists, costRow is Nothing and the cell keeps its own text. That also covers rooms with no 物业费 configured. The concatenation puts "and" right after the ID with no leading space. I leave that alone, since the filter already worked in that form.

For tests, the walk-through should configure a 物业费 fee next to 租金, 水费 and 押金. The enabled CostSetting count then becomes 8. The test should charge 物业费 for the room and check that Receivable and paid include it, giving 1160. The printed receipt should list "物业费: 2" after 押金, with 押金 still showing 500.